The payment-sending sync code no longer lines up with the shared enums. It logs the send under an operation-log type that is no longer used. It also picks "PDD" versus "PUE" from a payment-terms value that no longer exists. Sending payments to Comercial needs to build and log consistently with the other sync operations, and credit sales must still get "PDD".

In the payment send, the code wraps Documento in an EDocumentoComercial and opens the operation log with ETipoBitacoraOperacion.EnviarAComercial. Later, while handling the associated order, it sets MetodoPago to "PDD" when pedidoAsociado.ModalidadPago equals ModalidadPago.Parcial, and to "PUE" otherwise. The related sync files point to a consolidation of these enums. Their send, delete and payment paths all move to ETipoBitacoraOperacion.Operación. EAfectadoInventario now uses Ninguno and Si, and the notification call now uses EPrioridadNotificacion.Normal and EAccionNotificacion.EnviarAComercial. So the members this file uses are probably gone or no longer meaningful, and the file has to follow the same renames.

I'll log this payment send as Operación, like its siblings, rather than keep a separate per-action type. The message text "Pago: " plus series and folio stays as it is, so entries can still be told apart. For the payment method I'll compare against ModalidadPago.CREDITO. I still need to confirm that CREDITO is the member that stands for deferred or partial payment terms. The nearby comment talks about "partial payment terms", so if CREDITO means something else the mapping would quietly send "PUE" for installment sales. Every value other than CREDITO still falls to "PUE". A test should check that a credit order gives "PDD", that a cash order gives "PUE", and that the log entry is written with type Operación and the same description.